Approved (已批复) procurement plans are stored inconsistently. Plans approved in the normal flow are saved as 执行中 (6), but imported approvals are saved as 9. The documentation also tells the approved list to pull state 9. Imported and normally approved plans should be one state, so every approved plan appears together in the approved list and is handled the same way downstream.

Today `ProcurePlanStateEnum` has `执行中 = 6`, with `PurPlanNormal`, `YXHPMS_GKKJ` and `End` as aliases for it. `Import` is a separate value, 9, documented as "已批复（导入批复，已批复列表）". The remarks also say the 已批复 list queries state 9. So an imported approval and an approval reached in the normal flow mean the same business state but are written as different strings. Any list or filter keyed on one value misses the other.

My plan is to make `Import` another alias of `执行中`, in the same way the existing aliases are. That way every call site that writes `ProcurePlanStateEnum.Import` stores 6 with no edits at those sites. The alternative is to keep 9 and teach each query to accept both values. That spreads the special case around, so I prefer the single value. I'll update the summary and the remarks to say the approved list is state 6 and that imported approval 9 is stored as 6.

What still needs checking: any list query or filter that hard-codes "9", and any data already saved with state 9, which probably needs migrating. Value 9 becomes unused, so nothing should cast from it. Tests should pin down that an approved application, whether imported or not, has state "6", and that the approved list returns it.